The magnifier fails when the loaded image uses an indexed (palette-based) pixel format, and the magnifier window also pops up on mouse enter even when magnification is turned off. The magnifier should work with indexed images and appear only while it is enabled.

At present, when the magnifier's picture box has no image, I create a bitmap of SIZE*ZOOM by SIZE*ZOOM that copies the source image's PixelFormat. Right after, a Graphics object is made for that bitmap, and GDI+ cannot create a Graphics from an indexed-format bitmap. So any palette image breaks the magnifier. The fix is to check the Indexed flag on the source PixelFormat. If it is set, I use Format32bppArgb. Otherwise I keep the source format, so non-indexed images behave exactly as before. Converting the source image itself would also work, but that means allocating and copying the whole picture just to feed a small zoom window.

Separately, pbxFullSize_MouseEnter shows _magnifierForm whenever the form exists and is not disposed. It ignores the Magnifier property, so a form that was created earlier reappears after the user switches magnification off. I add this.Magnifier to the condition.

Tests should cover three cases: a hover over an 8bpp indexed image draws without throwing, a 24bpp image keeps its own format, and entering the picture box with Magnifier false does not show the form.